When a student starts a simulation for the first time, the result comes back with IdSimulacion, IdentAlumno and PasoId empty or stale. They are taken from the lookup made before the new simulation row exists. On a first start, the result should carry the values of the newly stored row, so that callers can keep working with that simulation straight away.

Right now the method calls `_genericDal.ExistUser` once, before anything is written. If `user.DatosVarsJson` is null, it loads the simulator's starting JSON through `SelectJsonByIdSimulator` and stores it with `InsertSimulacion(data)`. The `user` object is never refreshed after that. So on a first start, `IdSimulacion`, `IdentAlumno` and `PasoId` are copied from a record that describes no row at all. Besides `PrimerInicio`, only `DatosVarsJson` is correct, because it comes from `data`.

My fix is to call `ExistUser` again with the same arguments straight after the insert, so those three fields come from the new row. That re-fetch changes `user`, which means `user.DatosVarsJson` is no longer null at the end. `PrimerInicio` would then always be false. So I record whether this is a first start, based on the original lookup, before the branch runs, and assign that flag. I also update the comments, which currently say the fields come from the pre-insert lookup.

A second query is simpler than having `InsertSimulacion` return the new id. That would only cover `IdSimulacion` and would mean changing the DAL. I should still check that `ExistUser` actually finds the just-inserted row for both grupal and individual cases. Tests should cover a first start, checking that `PrimerInicio` is true and the ids match the stored row, and a resume, checking that `PrimerInicio` is false.